In unit systems where the cohesion unit differs from the stress unit (for example the US system, psf versus the calculation's stress unit), the SPT-based estimates come out wrong. The overburden correction (N1)60 uses an atmospheric pressure that does not match the vertical stresses it is compared with, and the Stroud undrained strength is scaled by the cohesion conversion factor once too often. Both should be in the same stress unit as the vertical stresses, so that SPT-derived strengths and friction angles agree with the metric results.

Right now Pa takes AtmosphericPressure for the unit system and multiplies it by MyI.ConvC. The vertical stresses it goes against in CN = √(pa/σ'v) are already in the stress unit, so wherever ConvC is not 1 the ratio and every (N1)60 built on it are off. SetUndrainedStrengthAtElevation has the same fault. Soil_EST_Su_Nspt currently returns StressFromKPa(4.4·N), which is already a stress, and the result is multiplied by ConvC again. ConvC converts the cohesion unit into the stress unit, so it should be applied to cohesion-unit values, not to values that are already stresses.

I am making Soil_EST_Su_Nspt return its value in the cohesion unit, the unit of Soil.C and Soil.Su, because that is what callers that fill soil properties expect. So the SPT module cannot keep calling it and multiplying by ConvC without depending on that rounding trip. I would rather compute Su here directly as StressFromKPa(4.4·max(N,0)). It is the same Stroud relation, the unit is plain to see, and no ConvC factor is involved. Pa simply drops the factor. The division by F_Su, applied only when it is positive and not 1, stays as it is. Negative N is still clamped to zero. Other callers of Soil_EST_Su_Nspt will now get cohesion-unit values, so I need to check each of them for an existing ConvC multiplication or a missing one.

A test should run the US system with a known N and σ'v, and check that CN and Su equal the kPa formulas converted into the stress unit. It should also confirm that a system with ConvC of 1 gives the same numbers as before.